The animal AI misbehaves in several situations. An idle list with empty slots can pick an empty slot and fail, or try to wait with no idle clip at all. Disabling and re-enabling an animal leaves its old loops running beside the new ones. With internal pathfinding the navigation agent drifts away from the animal's real position. An attack without jumpWhenAttack can stay flagged as attacking. The retreat point lands at a distance that depends on how far away the target is. Each of these should behave predictably, matching what the comments already promise.

Idle setup loops over the idle slots and configures only some of them, probably the ones that hold a clip. After the loop it sets animalIdle.doWaiting to true no matter what. Later the idle picker draws any index in idleAnim, including empty ones, and looks up "idleAnimation" + b, which has no state for an empty slot. I'll set doWaiting inside the branch that configures a clip, so waiting is on only when at least one clip exists. Then I'll make the picker draw again until it lands on a non-null slot. That loop would spin forever if every slot were empty, and the doWaiting change is what guards against that. The two changes go together, and the same pairing belongs in the AIAnimation idle code.

OnDisable only clears wasDetected. OnEnable starts the behaviour coroutines again, so a disable and re-enable cycle stacks a second set of loops on top of the first. Calling StopAllCoroutines in OnDisable is simpler than tracking each coroutine by name, and it matches what OnEnable expects. EnemyAI and FriendlyAI need the same change.

In the internal FindPath branch, the agent only supplies steering and never moves the body. Its simulated position therefore wanders off and its paths start from the wrong place. Setting agent.nextPosition to t.position each call keeps it tied to the body. The other AIs share this path code and need it too.

In the attack routine, the non-jumping case clears attack = false only inside the inner block. When that block is skipped, the flag probably stays set. I'll clear it after the block, so it is cleared whenever jumpWhenAttack is off. The retreat position subtracts targetDirection scaled by (retreatDistance - distance). targetDirection is probably not unit length, so the step grows with the target's distance, and the comment's promise of a move of retreatDistance - distance fails. Normalizing it fixes that. Tests should cover an idle list with a null slot, an animal that neither patrols nor attacks while disabled and starts over once re-enabled, and a retreat that ends about retreatDistance from the target.